When the online time lookup fails, the fallback builds the current time from the device clock one field at a time. If the clock ticks over a boundary (second, minute, hour, day, month or year) partway through, the returned time mixes two instants and can be badly wrong. The fallback should always return one coherent timestamp.

When the NIST lookup fails, the fallback fills TempCurrentTime with year, month, day, hour, minute and second. It reads System.DateTime.UtcNow separately for each field, so there are six reads of the clock. Near a rollover, this mixes instants. For example, the day can come from just before midnight while the hour comes from just after it. The result is a time that is nearly a day off, and that feeds straight into the background timer arithmetic. The fix is to read DateTime.UtcNow once into a local and take all six fields from that single value. I'll add a short comment explaining why. The unqualified DateTime needs System to be imported in this file, which I still need to confirm. If it isn't, I'll either qualify the name or add the using.

The two Debug.Log lines still read the clock on their own. I'm not touching them here, and they affect only log output, not the returned array.

Testing is awkward because UtcNow is static. A reasonable check is that the returned array forms a valid DateTime within a second or so of a reading taken right after the call. Hitting an exact rollover would need the time source to be injectable.